Loading print settings from a file that is not well-formed XML currently throws an unhandled exception. Instead, the user should see a readable error message, and the load should be abandoned while the current print settings stay intact.

Right now the load path builds an XmlDocument, turns off its resolver, and calls doc.Load on the name from MainForm.openFileDialog1. It then goes straight into IMPrintInfo.LoadXMLRepresentation and Project.LoadPrintInfoValues. A corrupt or wrong file makes Load throw XmlException, and nothing here catches it. I plan to wrap only the Load call. On XmlException I show ex.Message through XtraMessageBox with dlgParent as owner and return early, so _currentPrintInfo is never touched.

I am keeping the catch narrow and not wrapping the whole block. A broad catch would hide real bugs in LoadXMLRepresentation. It would also cover I/O errors, which this change is not about. Those probably still need a look separately, along with malformed but well-formed XML that LoadXMLRepresentation may reject. A test should feed in a non-XML file and check two things: a message is shown, and the print settings are left unchanged.